The shared test fixture can only check 400 failures and hand back the error code. Tests that expect another status, such as a 500 carrying a code and a message, each have to write their own private helper. The fixture should offer one common way to check any status and read the full JSON error.

Today ServiceFixture.ErrorCodeAsync reads the body, asserts the status is BadRequest with the status number and text as the failure message, then parses the JSON and returns only "code". MessageServiceTests needs the whole error object at InternalServerError, so it carries a private ErrorAsync that repeats the same read, assert and parse with a status parameter. I move that helper into the fixture as a public static ErrorAsync taking the expected status and returning the root JsonElement. ErrorCodeAsync then becomes a thin call to it with BadRequest, reading "code", so its callers keep the same behavior.

MessageServiceTests drops its private copy and calls ServiceFixture.ErrorAsync by its qualified name. Other test classes probably have similar local helpers that could switch over; that still needs a look. A test should pin down that a wrong status still fails with the status number and body text.